In the analytics view, choosing the "30d" period covers 31 days, counting from 30 days ago through today. "7d" covers exactly 7 days including today. "30d" should likewise cover exactly 30 days including today, so the label matches the data and the two presets agree.

The period switch in AnalyticsViewModel sets _fromDate and _toDate directly and then runs OnPeriodChanged once. For "7d" it uses today.AddDays(-6), which gives seven calendar days counting today. For "30d" it uses today.AddDays(-30), which gives thirty-one days. The comment above the switch even records this mismatch, "while "30d" spans 31", as though it were intended. The cause is an off-by-one: the span is inclusive of both ends, so N days needs AddDays(-(N-1)). The fix is to use -29 and rewrite the comment so it states that both presets count today.

I leave "3m" on AddMonths(-3). A month-based range has no fixed day count, and it is not part of this fix. "Today" and "All" also stay as they are.

Other code may compute or display the 30-day range, such as date pickers or labels, and it still needs a look for the old assumption. A test should select "30d" and check that _fromDate is today minus 29 days and _toDate is today, giving a 30-day inclusive span. Beside it, "7d" should still give today minus 6.